When a battle is left for the sandbox before the units' models have finished loading, the models that arrive afterwards are left behind in the scene. When the battle is already gone, late-arriving models should be discarded too, so they do not pile up or keep their pool references.

In UnitMono's load callback, when the unit's game object (go) is already null because the battle was torn down, the code just returns. The loaded target, which is a GameObject copy, is never destroyed. It stays in the scene under its template ID name, and probably keeps its reference in the pool. The fix belongs in that same early return: if target is a GameObject, destroy it before returning. That way the copy goes, and with it the reference it holds. I only destroy when target really is a GameObject, since the later code also deals with a non-GameObject result by making a new one.

The test RuntimeControlsAddAngerAndGoBack already leaves the battle through the runtime controls before the models load. It should now run the player loop for some frames so the pending loads complete. Then it should check that no object named "101" (our unit's template) exists, alongside the existing assertions.